While the gem-purchase popup (PropShopBox) is open over the level, and then the GainShow popup that follows it, a drag on the ball board still goes through and counts as a move. Input meant for a popup can score points and spend steps. The board should ignore input until GainShow, the last popup, is tapped away. After that, play should continue normally.

When a prop is bought at zero count with enough gems, PropShopBox opens instead of BuyConfirm. Buying from it shows GainShow. The PopupMask object is created with a UISprite but has nothing that catches input. So a drag over the board while these popups are up probably reaches the board and is played as a real move. I want the mask itself to shield the board. Blocking input piecemeal in the board's drag handling for each popup would be worse, because every popup already turns the mask on. Adding a BoxCollider sized 2000 by 2000 makes the mask cover the screen. The popups' own buttons must still get taps above it, so I need to confirm they sort in front of the mask.

The test should pin down the whole sequence. Drag a 3-ball chain while PropShopBox is open, and the score stays "0/15". Buy, wait 1.5 seconds, then tap GainShow. The same chain then scores "3/15" and CurrentStep drops to "19", which proves input comes back once the last popup closes. I also rename the test so its name describes this.